The Desfire EV1 command panels show breadcrumb titles with an extra grouping level, such as "Security Level" or "PICC Level". These titles should read simply "ISO14443A → Mifare Desfire EV1 → <command>", so the path shown to users stays short and consistent across every Desfire command.

Each Desfire command form passes a title string and a description to the frmCommandPanel base constructor. In frmDesfire_GetKeyVersion the title is "ISO14443A → Mifare Desfire EV1 → Security Level → Key Version". The sibling forms use the same pattern. Authenticate, Change Key and Change Master Key sit under "Security Level", while Get Version, Free Memory, Get Application IDs, Get Key Settings, Format PICC and Select Application sit under "PICC Level". I'm dropping that middle segment everywhere. Here the title becomes "ISO14443A → Mifare Desfire EV1 → Key Version". The description text and the control layout stay exactly as they are.

I'm editing the literal in each constructor rather than building the path in the base class. That keeps each title readable in place and avoids touching frmCommandPanel. Whatever builds the menu or tree that opens these forms probably still groups them under those two levels, so I need to check it for consistency. A quick check should confirm that no Desfire title still contains "Security Level" or "PICC Level".